Bill-entry windows opened modally from the menu dispatcher, such as Pay_SingleBalBill, HR_EmpDimissionBill, Pay_WorkTimesBill and HR_EmpChangeBill, are never released after the user closes them. WinForms does not free a form shown with ShowDialog when it closes. Window handles, GDI objects and whatever each bill form holds stay alive until garbage collection runs. Users who open and close these entry screens many times in a session can see the client slow down or run out of handles. Every modally opened bill form should release its resources as soon as the user closes it, in this module and in the other module dispatchers.

This method switches on a lowercase function code and opens the matching screen. For the bill-entry cases the pattern is always the same. It creates a new form such as Pay_DuSubsidyItemBill_KS, Pay_OutApplyBill, Pay_SumBalBill or HR_EmpEngageRequestBill, calls ShowDialog, and breaks. For HR_EmpChangeBill it first sets BillStatus to New. After ShowDialog returns, nothing touches the form again, and the local reference simply goes out of scope.

That is the cause. A form closed after being shown modally is hidden, not disposed. Its native window handle, its child controls' handles and any components it owns stay allocated until the finalizer gets to them. Bill forms tend to be heavy, with grids, toolbars and probably data objects. Opening them repeatedly during a working day therefore piles up USER and GDI handles. The "…billlist" cases in the same switch do not follow the ShowDialog pattern, and I am leaving them alone. They probably open non-modally, and a non-modal form disposes itself when closed, but that still needs a look.

The fix is to call Dispose on the form right after ShowDialog returns, in every modal case in this switch. I considered wrapping each one in a using block, which is the textbook form and would also dispose if ShowDialog throws. But the sibling dispatchers for the other modules, including planning, base settings, sales and supplier management, are getting the same treatment with a plain Dispose call after ShowDialog. I'd rather keep one consistent idiom across all of them than restructure dozens of case blocks. The cost is that an exception escaping ShowDialog skips the Dispose. That path leaks no worse than today, and the surrounding error handling, which I should check, presumably deals with the exception itself.

The edge cases are around anything that uses the form after it closes. None of these cases read a property or result from the form after ShowDialog, so disposing right away loses nothing. I still need to confirm that none of these bill forms register themselves in a static list or a shared cache, or hand themselves to some other object that outlives the dialog. Disposing such a form would leave a dead reference behind. HR_EmpChangeBill's BillStatus assignment happens before showing, so it is unaffected. Each case creates a fresh instance on every menu click, so reopening a screen after the previous one was disposed is fine.

The same change has to go into the other module dispatch files, wherever a form is created and shown modally. That includes the variants that set BillStatus to 白坯保存 or 单据新增, or set ModCaption, before showing. In each one the Dispose call goes directly after ShowDialog and before the break. Some of those files declare the form outside a brace block. That doesn't matter, since the variable is only used inside its own case.

For testing, the key check is that after a modal bill form is closed, its IsDisposed is true, and that opening the same screen again still works normally. A practical check is to open and close a few of these screens many times, for example Pay_SingleBalBill, Pay_WorkTimesBill and HR_EmpChangeBill. While doing so, watch the process's USER and GDI handle counts: they should settle back rather than climb. It is also worth confirming that saving and auditing a bill inside the dialog still behaves the same, since that all happens before Dispose is reached.